A path follower whose waypoint list has empty slots still treats those empty slots as targets. Also, when the shared waypoint holder has nothing for its key, it does not use its parent's waypoints. It should skip empty slots and fall back to the parent's path.

Right now, when `wpts` has at least one non-null entry, `setEnabled` becomes true and `SetupWtps` runs on the array as it is. The existing comment admits that a null entry is still read as a target later, so a half-filled list sends the follower toward nothing. I plan to compact the array with `System.Array.FindAll`, dropping nulls before `SetupWtps` runs. This is simpler than guarding every place that reads a target. A list that is entirely null still disables the component, as it does today.

The second problem is the `else if (WaypointHolder.Instance != null)` branch. It wins whenever the holder exists, even if it has no waypoints for `waypointKeyName`. That probably means the parent-based branch that follows can never run. I will enter the holder branch only if the holder returns a non-empty array for the key, or `getWptsFromParent` is false, or `parentWpt` is null. The null-conditional `?.Length > 0` handles a null return. The holder lookup runs twice, which is a small cost. Tests should pin down two cases. First, a list with a null in the middle follows only the real points. Second, a holder with no entries for the key, together with a parent waypoint set, leads to the parent path.